Several local variables in this form's update logic have names that mislead whoever reads them. The race-start path keeps a group index in a variable called "driver", and a comment has to warn that it is not a character id. The car reinforcement screen stores the four spec values before an upgrade under names that do not say which stat each one is. The atlas-building loop calls its current entry just "p". I want these locals renamed so each name says what the value is, with behaviour left exactly as it is.

On the race-start path, the loop walks `apdat_.groups_`, finds the first group whose `GetDriver()` returns a character, and records the loop index `i`. It fails with "ドライバーがいません" if that index is still -1. Otherwise it writes the index into `apdat_.save_.ints[25]`, next to the entry id in slot 24 and the car id in slot 26. Because the variable is called `driver`, anyone reading slot 25 expects a character id. The existing comment says as much by warning that it holds a group index. I'll rename it `driverGroup` and reword the comment so it still says the slot takes a group index. The -1 sentinel, the early `break` and the slot numbers all stay as they are.

The reinforcement handler reads `car.GetSpeck(1)`, `(2)`, `(3)` and `(0)` before any grade or level change. After the key handling it compares them with fresh reads. If any differ, it stores the deltas into `reinforceSpecks_[0..3]` and resets `frame_` so Draw plays the +N animation. The current names `aero`, `support`, `body` and `parames` do not describe what each index holds. My understanding is that index 1 is top speed, 2 acceleration, 3 cornering and 0 weight, so I'll use `topSpeed`, `acceleration`, `cornering` and `weight`. I should check that mapping against `Car.GetSpeck` and the labels Draw puts next to `reinforceSpecks_` before I settle the names. A wrong name is worse than a vague one. The odd ordering has to survive untouched: slot 0 of `reinforceSpecks_` takes index 1, and slot 3 takes index 0. Each renamed variable must stay paired with its own index in both the snapshot and the subtraction.

In the atlas loop, `p` is one `String[]` entry from `makeAtlasList_`. Element 0 is the map file name and element 1 is the stage number. `atlasEntry` says what it is without my having to name the two elements separately. I thought about splitting it into two locals for map name and stage. That would scatter the change and add parsing lines, while `atlasEntry[0]` and `[1]` next to `".mab"` and `int.Parse` already read clearly. The uses to update are the reload check, the `LoadMap` call, the `Setup` call, the audience string and the `atlas_hint/` path.

I'm leaving the reload condition's `atlasEntry[0] != makeAtlasList_[makeAtlasCount_ - 1][0]` comparison as it is. In C# that compares string contents, so only the name changes. The short-circuit on `makeAtlasCount_ == 0` still guards the `- 1` index.

All of these are method locals, so nothing outside these handlers refers to them and no other file needs to change. The only risk is a missed occurrence or a swap when renaming the four spec variables. The compiler catches a missed occurrence. A swap would compile silently and show deltas under the wrong stats.

Since behaviour must stay identical, a test should pin the observable outputs. Starting a race should leave the entry id in `ints[24]`, the index of the first group with a driver in `ints[25]`, the car id in `ints[26]` and zero in `ints[91]`. Changing grade or level on a car whose specs move should leave `reinforceSpecks_` holding the per-index deltas in the same order as before, with `frame_` reset to zero. Running the atlas build over a list should produce hint files named `<map>_<stage>.txt` and the same audience log lines.